The Div server control never takes its simple rendering path. Even with no attributes set in markup, it skips the case that writes the text bare, or wrapped in a div carrying only the id and name from Name. Attribute-free Divs should render that plain way.

Render chooses between two branches by asking whether Attributes is null via Basecs.IsNull. I believe the Attributes collection always exists as an object, probably created up front or on first access, so the null test never succeeds. Every Div therefore falls into the attribute-rendering branch, even when markup sets nothing through IAttributeAccessor or Add. What the code really means to ask is "are there any attributes", so I'll test Attributes.Count == 0 instead of nullness.

I need to confirm that the Attributes getter can never return null. If it could, Count would throw where the old check quietly passed, and I'd have to guard both conditions. Within that branch, a Div with Name set still writes a div with id and name around the text. Without Name, it writes the text bare. I'll update the class summary to describe this. A test should render a Div with no attributes, with and without Name, and check that the output matches those two shapes. A Div with one attribute should still go through the other branch.